In the step that re-orders the per-region tread depth lists, the temporary lists have vague names (tEach2DTreadDepths, tdTemp) that do not say what they hold. Rename them so a reader can tell they are the reordered versions of allTreadDepths and regionDepths, with no change in behaviour.

At present the block builds two new lists by walking i from 0 up to nTRegDepths and picking entries of allTreadDepths and regionDepths at rearrangedX[i]. It then assigns those lists back over the originals. The logic is fine, but the names tEach2DTreadDepths and tdTemp hide the fact that these are the same two collections in a new order. "tdTemp" in particular reads like scratch data, not the region depths the code goes on to use. I am calling them sortedTreadDepths and sortedRegionDepths, which matches the "Re-arranged regionDepths" comment and the "Re-ordered" comment after the block.

Both variables are local and used only within this block, so nothing else has to change. The loop bounds, the indexing through rearrangedX and the reassignment stay exactly as they are. This is a pure rename. Any existing test over this path should pass untouched, and the rename needs no new test.